System-generated emails and related messaging calls identify the automated sender with a bare literal 1. Examples are generic template emails, two-factor messages, merge-data lookups and email server updates. Nothing says this means the system bot account. The meaning is easy to miss, and it is easy to mistype or change in one place but not another. The wanted outcome is that every place acting as the system bot refers to it by a clear, shared name from the existing user types, with no change to which account is used.

Today the generic email helpers build a Message with Sender set to 1. In the metadata-driven path, 1 is the fallback when metadata is null or metadata.Sender is 0. The same literal 1 is passed as the user argument to Messaging.GetSystemMessageTemplates when fetching "GenericEmailTemplate". Sibling code in other files does the same for Sender, for GetMergeData in AdaptEmailBody, for EmailServerData.UpdateEmailServer, and in UserTwoFactor. In each case 1 means "the bot acting on behalf of the system", but that is implicit.

I will use the StandardUser enum's Bot member, cast to int. That is (int)Types.StandardUser.Bot, or StandardUser.Bot where the namespace is already imported. A private constant in this file would fix only one spot and would duplicate the meaning again. Bot has to equal 1 for this to be a pure refactor, and I'll confirm that value before relying on it. SchoolID = 1 and ClientSystemID = 1 look like similar magic numbers, but they mean a default school and client system, not a user. They stay as they are here. The conditional fallback keeps its shape: a nonzero metadata.Sender still wins, and only the default changes spelling.

A test should pin down that, with no metadata or a zero Sender, the sent message's Sender equals (int)Types.StandardUser.Bot. It should also pin down that template lookup still returns the generic template for that user. A simple assertion that the enum value is 1 would catch any accidental renumbering.